When the food combo power's cauldron explodes, the explosion code still reads the cauldron effect's transform position, even though that effect only lives until the explosion delay ends. At that moment the effect may already be released or recycled. The burst visuals, the area damage query and the knockback directions can then end up at the wrong spot, or the code can fail on a dead object. The explosion should always happen exactly where the cauldron appeared, no matter what becomes of the cauldron effect afterwards.

Right now the setup code plays the cauldron FX at transform.position and gives it a lifetime of mData.m_CauldronExplosionDelay. Even the comment there says its position is still read after that point. The explosion routine then uses mCauldronFX.transform.position four times: for the first burst FX, for the green burst FX, as the center of CombatEnemyUtil.GetEnemiesInRange, and as the origin of each enemy's knockback vector. The explosion fires right when the FX's lifetime runs out, so whether the transform is still valid depends on timing and on how FXManager disposes of or pools finished effects. A pooled object could already sit somewhere else. A destroyed one would throw.

The cause is that this position has only one owner, and that owner is short-lived. The simplest fix is to copy transform.position into a field when the cauldron spawns, in the same place the FX is played, and use that stored Vector3 everywhere the explosion needs the cauldron's location. I could make the cauldron FX outlive the delay instead, for example by passing a longer lifetime. But that changes what the player sees and still ties game logic to a visual object. I could also check mCauldronFX for null. That would stop a crash but not a recycled transform reporting a wrong position. Storing the value separates gameplay from the FX lifecycle. The cauldron doesn't move, since it is placed once at spawn, so a snapshot loses nothing.

Some things stay as they are. The second burst still copies its position from effect.transform.position, the burst FX spawned just before within the same routine, so that one is fine. The mask value, the hit data and the zero-vector knockback case are unchanged. An enemy standing exactly at the stored position still gets no push. mCauldronFX itself stays as a field, and it is probably still worth checking whether anything else reads it after the delay. The comment at spawn should say that the position is stored rather than read later.

A test should spawn the power, then release or move the cauldron FX before the explosion delay runs out. It should check that the burst effects spawn at the original spawn point, that only enemies within m_ExplosionRange of that point get hit, and that knockback points away from that point.